The special use time validation accepts invalid ranges. It compares the start and end day on their own, even when the months differ, so a start of a later month with an earlier day number can pass. It also compares the times even when the days differ. Separately, refreshing the minute selection box resets its list and clears the user's choice, and it can change the end day selection unexpectedly. Validation should follow month, then day, then time, and the minute selection should persist.

Right now, after the month check (probably handled above this point), the validator returns early as valid whenever m_ctrlStartDayComboBox.SelectedIndex is less than m_ctrlEndDayComboBox.SelectedIndex, whatever the months are. It then returns valid whenever startQuarterCount is less than endQuarterCount, whatever the days are. A range whose start month is after its end month but whose start day is smaller passes. A range whose start day is after its end day but whose start time is earlier also passes. The fix is to make each comparison lexicographic. The day comparison counts only when the start and end month indices are equal, and the quarter comparison counts only when month and day both match. Anything else falls through to the existing rejection path. I keep the existing early-return shape rather than building one combined date value, because that keeps the change small. Equal month, day and quarter still fall through as invalid, which matches the present strict less-than.

In the minute box handler's else branch, ItemsSource is assigned a new four-entry list on every call, which drops the current selection. The -1 check then looks at m_ctrlEndDayComboBox and sets it to its last item, which is clearly the wrong control. I'll reassign ItemsSource only when a_ctrlTimeMinuteComboBox does not already hold 4 items, and default that box itself to index 0 when nothing is selected. Tests should cover a later start month with a smaller day (rejected), the same month with an earlier day (accepted), and a later day with an earlier time (rejected). They should also check that refreshing keeps the chosen minute and leaves the end day alone.